The tests that drive the game each carry their own copy of the same setup. StartTests and GameLoopTests both define a frame limit, a helper that asks which panel a scene's group shows, and their own way of starting a new career. Closing pop-ups and clearing the "a pop-up is showing" flags happen only in the game-loop tests. The copies have already drifted: StartTests names its user differently and does not close the new club's welcome before waiting for the hub. I want one shared way to do these steps, so every test that runs the game starts from the same state.

Today StartTests has its own MaxFrames and a private Showing<T> that checks the active scene and the active panel of a PanelGroup. Its second-launch test builds a career by hand. It launches, waits for GameIntro in "User Creation", names the user Alex Ward, picks a club with Find on a current league and calls SetClub. Then it waits straight for HomeScreen_Panel in "Game Hub". GameLoopTests repeats the frame limit and Showing, and its StartNewGame performs nearly the same steps. There, though, the user is named Morgan, one frame is run, the test asserts a pop-up is up, and its own ClosePopUps dismisses each one before waiting for the hub. The loop tests also reset Newspaper.showingHeadline, SeasonAwardsPanel.inAwards and PhoneCallPopUp.inPhoneCall in their constructor.

The real issue is that the harness both files already use, TestGame, only handles the folder, the engine reset, the scene registration and teardown. Everything after that is copied into each test class and drifts. StartTests skips the welcome pop-up, and it never resets the pop-up flags. Because those flags are static, a pop-up left showing by an earlier test can leak into a later one.

I'll move the shared pieces onto TestGame as statics: MaxFrames, Showing<T>, ClosePopUps, and a StartCareer that takes a predicate for which club to pick. The flag resets go into the TestGame constructor, so every test that creates one starts with them cleared, as a new process would. I could instead have StartTests call GameLoopTests' helpers or copy ClosePopUps across, but that keeps two owners. The predicate lets GameLoopTests keep its country-and-tier-1 choice, and StartTests can pass one that always returns true. StartCareer always adds the current-league filter. It uses First, so a predicate that matches nothing fails loudly instead of passing null to SetClub. The one-frame run and the dismissing of pop-ups become part of the shared path. The old assert that a pop-up must be active does not carry over, since a club without a welcome shouldn't make the start fail.

Knock-on changes follow. StartCareer loads "Startup" itself instead of going through StartTests' Launch, so the resume test begins with StartCareer and calls Launch only for the second launch. The user becomes Morgan, so the resume assertion changes from "Ward" to "Morgan". GameLoopTests' StartNewGame collapses to a single StartCareer call, and ReadEverything calls TestGame.ClosePopUps. The loop tests also null event fields on DateManager and GameController by reflection. Before I drop that along with System.Reflection, I need to check that those handlers no longer survive Engine.Reset.

As for tests, the existing ones pin it down. The first-launch test must still reach GameIntro with data loaded and no exceptions. The resume test must reach the hub on the second launch with the same ClubID and the surname Morgan. The corrupt-data test must still show its popup group in "Startup". The game-loop tests should behave as before, now going through the shared start.